When a file's creator application is the Bravarex logger, the offline-mode GUI shows it under the wrong label. The Bravarex logger entry should display the Porsche logger name, with its version, so users can tell which logger produced the file.

The mapping method sets a display string for each CreatorApplicationId, using text resources that carry a version: Canape, CanCaseXLLog, VLConfig and BravarexLogger. BravarexLogger currently points at Texts.CreatorAppBravarexLoggerWithVersion. The product name users expect for this logger is the Porsche logger, so the id should resolve to Texts.CreatorAppPorscheLoggerWithVersion instead. I'm leaving the enum member name as it is. Renaming CreatorApplicationId.BravarexLogger would ripple through every place that parses or compares creator ids, and only the text users see needs to change.

I still need to confirm that CreatorAppPorscheLoggerWithVersion exists in the Texts resources, in every localized copy, and that it has the same version placeholder as the string it replaces. If the placeholders differ, formatting breaks. It's also worth checking whether CreatorAppBravarexLoggerWithVersion becomes unused. A test should check that BravarexLogger maps to the Porsche logger text and that the other three mappings stay unchanged.